When a managed subclass of OdDbLayerFilter, or of the other wrapped database classes, overrides either decomposeForSave overload, the exchangeXData flag the override sets never reaches the native save code. The director callbacks take that flag by value, so whatever the override writes is lost on return. The managed callback path and the delegates registered with native code should carry the flag by reference. Then an override's choice about exchanging extended data actually takes effect during a save. Today, overriding decomposeForSave to request an XData exchange silently does nothing.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 declare exchangeXData as a plain bool. They hand that parameter to decomposeForSave as an out argument. C# accepts this because the parameter is a local variable, but the override's write lands only in that local copy. The returned object pointer goes back to native code, and the flag does not. The delegate types SwigDelegateOdDbLayerFilter_52 and _53, which native code calls through, take the bool by value too, so native code has nowhere to receive the result. The doc comment above the director methods says swigMethodTypes52 describes the flag as a by-ref bool, because the override declares it as out. If that is right, a reflection lookup built from those types probably does not match the by-value director methods at all.

I will declare exchangeXData as out bool on both director methods and on both delegates. Using out rather than ref matches the override's own signature, and reflection treats out and ref as the same by-ref type, so the lookup should line up. The out requirement is met because the value is assigned by the decomposeForSave call before the method returns. The same mismatch exists in several sibling wrappers, including OdDb3dPolyline, so they all get the same fix, and comments that describe the flag as by-value need correcting. On the native side, the director callback has to pass a pointer to its bool, and the marshalled width of bool needs a look so that a four-byte BOOL is not written into a one-byte C++ bool.

A test should subclass OdDbLayerFilter and override both decomposeForSave overloads so they set exchangeXData to true. It should then run a save that triggers decomposition and confirm that native code sees true. It should also confirm that the override is detected and called through the director.